The annual leave save routine leaves the database connection open on some validation failures: when no employee is selected, when the max B/F day value is not numeric, and when loading the default ANNU leave setup fails or finds nothing. In the failed-load case the page also shows no error and the grid is not rebound. Every early exit should release the connection, redisplay the data and show a meaningful message.

On its validation failures, the handler calls BindData and sets ErrMsg, then drops out of the if/else without calling CloseDB, so the connection opened earlier probably stays open. The GetDRLeaveSet branch is worse. When the call returns false, it just returns, with no rebind, no message and no close. When dtExist is false, it sets ErrMsg and returns, but it also skips BindData and CloseDB. These paths are probably not the ones that close the connection later in the method, so each one leaks the connection and can leave the grid empty after postback.

I'll make each of these exits do the same three things: call BindData, set ErrMsg, and call CloseDB before leaving. For the failed fetch I'll show adpLeave.ErrMsg, because that is probably where the adapter records why it failed. Wrapping the whole body in try/finally would be tidier, but it would change control flow across a long method. Explicit calls follow the pattern already used in this method. A test should check that each failure path closes the connection and shows the expected message.